Bar libraries saved under data version 0 do not get their migration when they are opened again. A part whose "SHEET" cut class is missing from the library's cut class list still lacks it after loading. The old file's version should survive deserialization, so that the upgrade for that version runs and the "SHEET" cut class, shown as "Sheet" in English, exists once more.

The library's OnDeserialized hook ensures a root folder exists and then calls Initialize(), which, per its comment, stamps the active version. That runs before LoadFrom or ReadBuffer can look at the version that came from the file, so an old file always looks current. Whatever HandleDataVersion does for old versions then never runs. I will leave OnDeserialized to create the missing root folder only and drop the Initialize() call, so the version read from the file survives. I will also update the doc comment to say LoadFrom and ReadBuffer pass that version to HandleDataVersion. I need to check that LoadFrom and ReadBuffer really call HandleDataVersion and then stamp or initialize afterwards. Otherwise anything Initialize() used to set up is probably skipped on load. I also need to check that the bar library's handling of version 0 restores the SHEET cut class.

In the bar library tests I will add a round-trip test. It builds a bar whose part uses a new SHEET cut class, adds both, and deletes the cut class from CutClassLib. It saves, pulls the XML out with ZipHelper, sets the root's _Version to "0", and re-packs the file with CompressAndSaveXMLToFileWithPassword. A fresh BarDefLibrary must load it, and CutClassLib.Get("SHEET") must report "Sheet" for "en".